In RttyTune.AfskTones, the two tone locals are named plus and minus. One is AfskLowHz and the other is AfskLowHz plus the shift, so the names do not match their values. Readers can misread which tone is which when the pair is swapped for sideband or reverse. The names should describe the actual low and high tones, and behaviour must not change.

AfskTones builds two values: AfskLowHz, and AfskLowHz plus shiftHz. It returns them in one order or the other depending on whether lowerSideband differs from reverse. The locals are called plus and minus. That suggests a sign or offset around a centre, but both tones actually sit at or above AfskLowHz. "minus" is the higher one, which is the opposite of what the name implies. Renaming them low and high matches the comment about 2125 and 2295 Hz and makes the swap logic readable.

I am keeping the method's shape as it is. I'm not introducing mark/space locals, because which tone is mark depends on the swap condition. I'm not changing the condition or the return order either, so callers get exactly the same tuples. This is a rename only, and the related files get similar naming cleanups. A test should pin all four combinations of lowerSideband and reverse: for a 170 Hz shift, check that each one returns the same (mark, space) pair as before.